The scene test drives the scene's layers and reload straight from C#. It calls AddLayer and ReLoadScene on the LuaSceneBehaviour itself. Game code makes those calls from Lua, through CS bindings, and the test never checks that path. The other engine tests are moving to the same approach. The scene test should do layer creation, layer lookup, logging and the reload from the Lua scene script. C# should only check the results, so that a broken binding fails the test.

Right now the scene script only prints in BindGameObject. The C# test then calls first.AddLayer("A"), AddLayer("B"), AddLayer("A", 5) and GetLayer("B"), and later first.ReLoadScene(). Nothing here shows that Lua can reach LuaSceneBehaviour, its layer methods, or the ZLog helper. Those are the entry points real scene scripts depend on. The HTTP, animation and socket tests are being switched to run their work inside Lua scripts for the same reason.

I'll move that work into the script's BindGameObject. It logs through CS.Calveno.ZLog.Info and gets the behaviour with go:GetComponent(typeof(CS.Calveno.UI.LuaSceneBehaviour)). It then adds layers A and B and prints whether AddLayer('A', 5) returns the same object as the first A. A Reload method on the table calls self.scene:ReLoadScene(), and the test triggers it with CallLuaFunction("Reload", null). That way the reload also runs from Lua.

I could return the layers to C# through luaInstance, but fetching them with GetLayer in C# is simpler. It also still covers lookup by name, including GetLayer("C") returning null.

The test should pin several things. The log should contain "same layer\ttrue". It should also contain ZLog's coloured output, "<color=#22FF22>scene ready</color>". The sortingOrder checks should stay: 0 for A and 1000 for B. Passing 5 on the second AddLayer('A') must not change A's order. After the Lua-driven reload, current should become a different object, the old lua table should no longer be a real state, and the old behaviour should compare equal to null. One caveat: the existing "scene run\t1\nscene bind\tBoot\tnil" assertion still has to match, so the extra print and log lines must come after the bind print.